Reading a bank return file fails wherever the configured return folder already ends with a separator, or on a host that doesn't use backslash paths. That is because the path is glued together by hand with a backslash. Return processing needs to open the file reliably. The file also pulls in ActiveReports and CobreBem references it no longer uses, and these should go.

Right now the return reader opens its stream with File.OpenText on DiretorioRetorno + @"\" + ArquivoRetorno. If DiretorioRetorno is configured with a trailing backslash, that doubles the separator. On a non-Windows host, the backslash is simply wrong. I'll switch to Path.Combine, which adds a separator only when one is missing and uses the platform's own. One edge case changes behaviour: if ArquivoRetorno is ever rooted, Path.Combine returns it unchanged and the directory is dropped. That probably doesn't happen, but a test should check that both "dir" and "dir\" resolve to the same file.

The rest of the reader stays as it is: ReadToEnd, then fixed character offsets. In the same pass I'm removing the using directives for ActiveReports and CobreBem. I still need to confirm the file compiles without them. The same hand-built backslash paths appear elsewhere, in ArquivoLicenca and CaminhoFisicoArquivo, and I'm changing those the same way.